The unit test for Util.FindSkpFile does not really check that a file with a 12-character name is preferred. With only one other .dat file in the folder, the directory listing may put the 12-character file first. The test would then pass even if the preference were broken. The test should fail when that preference is missing.

Today the test writes log.dat and system.dat and expects an empty result, since those names are skipped. It then writes other.dat and expects that exact path. After that it writes 123456789012.dat and expects FindSkpFile to return it. With only two candidates, the file system's enumeration order decides a lot. If 123456789012.dat comes back first, a version of FindSkpFile that simply returns the first acceptable match passes too. So the check proves little.

I'll replace other.dat with eight one-letter files, a.dat through h.dat. That makes it unlikely the 12-character name is enumerated first. Because the listing order is not fixed, the intermediate assertion can no longer name one exact file. It will instead use Assert.Matches against a pattern accepting any of a–h followed by .dat. That pattern assumes a forward-slash separator, so I still need to confirm where these tests run. The final assertions, for the 12-character file and for the blank pattern " ", stay the same.